Tapping a push notification can open the wrong mini-app. When several messages arrive, every notification ends up opening whatever the latest one points to, so an earlier notification for one mini-app opens another mini-app, or opens no particular entry at all. Messages also sometimes fail to turn into notifications: one that names no mini-app, or one that arrives after the app's last task is gone. Each notification should keep opening the mini-app it was posted for, and every incoming message should still produce a notification whether or not the app is running.

Right now GetNotificationPendingIntent builds an intent to ZenritixIntentLandingView and asks PendingIntent.GetActivity for it with request code 0 and UpdateCurrent. Android treats pending intents as the same when the intent matches and the request code is equal, so every notification shares one pending intent. UpdateCurrent then writes each new notification's extras into it. The mini-app notification puts "prefsKey" into its extras and the generic message adds none, so whichever arrives last decides what every earlier notification opens. That is exactly the wrong-mini-app report.

The code already has a per-notification number in both places. The entry path has pkgdInfo.ZenritixIntId, probably the same id the notification is posted under, and the generic path has GEO_NOTIFICATION_ID. I pass that number in and use it as the request code. I could use a random or ever-increasing code, or FLAG_ONE_SHOT, but those would leave stale pending intents around when a notification with the same id replaces an older one. Keying on the notification id means a repeat message for the same entry refreshes its own extras, and different entries stay separate. I still need to check that GEO_NOTIFICATION_ID cannot collide with an entry's ZenritixIntId.

There are two smaller failures. The summary lookup returns null when zenritixGuid is empty, and a message with no mini-app has an empty guid. The caller probably reads fields from that result, so I return an empty CondensedZenritixSummary instead. The running check indexes tasks[0] without looking at the count. After the user backs out, the task list can be empty. The comment says such a failure counts as not running, but an index error on an empty .NET list may not be a Java failure, so the catch probably misses it. Guarding with tasks.Count > 0 makes an empty list count as not running explicitly.

A test should push a message for one mini-app and a message with no mini-app. It should press back so no task is left, then push a second message for the same mini-app and one for a different mini-app. It should assert that each still becomes a notification. It should also assert that the first notification's content intent still carries the first mini-app's guid as "prefsKey", and that tapping it opens that mini-app.